The two-player count in the ShuffleBowling game logic is written as a bare literal 2 in several places: sizing the score array, saving and loading the per-player scores, the turn rotation, resetting scores for a new game, and the end-of-round total loop. These copies can drift apart, and anyone reading the code cannot tell which 2s mean "number of players". The player count should be defined once, with behaviour unchanged.

Today the constructor creates m_scores as an array of length 2. OnSaveState writes "score0"/"score1" and OnLoadState reads them back in loops bounded by 2. The turn advance wraps Player back to 0 once it reaches 2. The reset loop zeroes two entries. The round-end code sets nPlayers = 2 before finding the higher of the totals. Each of these means the same thing, but nothing ties them together. I will use a single class-level player-count constant in every one of these places. I probably need to add that constant to the class if it does not already exist. Its value stays 2, so array sizes, loop bounds and the wrap condition (Player >= count) behave exactly as before.

I am deliberately not making the game support more players. The round-end comment says only the higher of the two totals is tested, and the save/load comment refers to the "score0"/"score1" keys. Both still assume two players, so the constant is about readability, not generality. Saved states keep the same keys, so existing saves still load. A test should check several things: a save/load round trip still produces exactly score0 and score1 and restores them; advancing the turn from player 1 returns to player 0; and NewGame zeroes both scores. A search for any remaining literal 2 that means the player count in other spots is also worth doing.